In the service manager, the local that holds each API call's HttpResponseMessage is named `momResult` in many methods. These include the course list, CKB search, quiz submission, forum comment fetch and submit, notification fetch, and notification status update. In the course module method, the same name holds the response body string instead. The name is unclear and means different things in different places, which makes these methods harder to read and review. Please give these variables names that say what they hold. Behavior must stay exactly the same, since this is a readability cleanup only.

Each of these methods follows the same pattern. It awaits a call on the Refit interface from `GetServicesApi()` and stores the result in `momResult`. It compares `momResult.StatusCode` against OK, or in places NoContent or PartialContent, and reads `momResult.Content.ReadAsStringAsync()` to deserialize with JsonConvert or JObject. Otherwise it throws through `ApiException.Create(momResult.RequestMessage, method, momResult, new RefitSettings())`. The name says nothing about the value. In one method it does not even hold a response: there the response is already in `httpResponseMsg`, and `momResult` holds the string body read from it. A reader who has learned the pattern elsewhere would expect a status code on it and be misled.

I'll rename the message-typed locals to `httpResponse` throughout. Some declarations use an explicit HttpResponseMessage type and others use `var`, and I'll keep each as it is, because only the identifier is the problem. In the course module method, `httpResponseMsg` keeps its name and the string becomes `responseBody`. I considered renaming `httpResponseMsg` to `httpResponse` as well for uniformity. That would touch lines outside the confusing variable, and the method's existing name already reads clearly, so I'll leave it.

I also considered pulling the repeated check-then-throw block into a shared helper. The code suggests it, since the same `ApiException.Create` call appears in nearly every method with only the HttpMethod varying. That is a structural change, though, and the methods differ in which extra statuses they accept and what they do on them. Folding those differences into one helper risks changing behavior in a cleanup that is meant to be a pure rename. Existing behavior is recorded in comments for two of these: the quiz method assigns a failure response before throwing, and the course module method deserializes before checking the status; the status update method also calls `.Result` on the read. Those are separate concerns and don't belong in a rename.

The edge cases here are mechanical, not semantic. Every occurrence in a method has to change together, or the build breaks. That includes the response argument to `ApiException.Create`, not just the `RequestMessage` access. The new names must not clash with existing locals. Several methods already use `response` for the body string or for the result being built, and in the status update method `response` is the list being returned. `httpResponse` avoids all of those. In the course module method, `responseBody` must not shadow anything, and `responselist` is distinct. All the renamed variables are locals, so nothing outside the file should refer to them, though I'll still search the solution for the old name in this file to be sure.

The same cleanup fits a few other spots I'm touching at the same time. The view code has `existingGStackLength`, which holds the navigation stack, not a length. There is `konListSpan` for a field-title span, `_lessonList` for the field behind `ShowLessonsList`, and an exception named `a`. The replies view model has `OnAnnouncementListPullToRefresh`, though it refreshes replies. The Android certificate helper names a file `contentUri` and the actual content URI `url`. None of these change behavior either. The `ShowLessonsList` property name and its `RaisePropertyChanged` string stay as they are, so bindings are unaffected.

No behavior changes, so tests should show that nothing moved. For each renamed method, existing or new tests with a mocked services API should confirm three things. An OK response is deserialized into the expected result. A non-OK response surfaces as an ApiException with the right HttpMethod. The NoContent and PartialContent branches of the notification methods still take their special paths. A clean build plus those tests passing unchanged is the real check for a rename.